Call sites around the MSB and tokenizer code are full of conversion casts: a CMsb cast on something that is already a CMsb, uint casts when passing CTokenizer.MAXLENTOKEN to ReadToken, and int casts on counts from GetNumIndexed. They hide intent and make signed/unsigned mixing easy to get wrong. Counts and token lengths should be plain signed integers end to end, so callers pass and store them directly without any cast, and behaviour stays the same.

In CInfoCMsbBin.IsYours the parameter is already typed CMsb, so the (CMsb) cast before m_msbLookup.ContainsKey is pure noise and can go. The tokenizer reads in CInfoParamMacroMsb, for the opening '<', the mask value, the closing mark and the id, each pass (uint)CTokenizer.MAXLENTOKEN. Elsewhere, CZonaPerdida and CZonasPerdidas cast GetNumIndexed() to int before using it as an array size. I am moving the length parameter of ReadToken and the return of GetNumIndexed to int, so these casts disappear instead of multiplying at every caller.

I prefer fixing the signatures to keeping unsigned types and adding more casts. Array sizes in C# are int, and the results are already compared against 0 and used as counts, so int is the natural type. I still need to check that MAXLENTOKEN is declared as an int that ReadToken accepts once the parameter changes. Inside ReadToken, any arithmetic or comparison that relied on unsigned wraparound needs a look, because a negative length would now get through where a uint could not. The same applies to whatever GetNumIndexed computes.

Every other caller of ReadToken and GetNumIndexed across the project probably carries the same casts, and those need the same cleanup or they may stop compiling. Tests should pin down that parsing a macro mask block still returns 1 on a missing '<' or value token, and that the zone loaders allocate arrays of exactly GetNumIndexed() elements, with zero entries skipping allocation in CZonasPerdidas as before.